A finalised sale writes its payment rows and its customer-account rows. It posts nothing to the general ledger. Returns are getting their journal, so the ledger would record money going back out for sales it never recorded coming in. Each finalised sale should post a balanced journal in the same write as the sale. Each tender should debit the account its payment method posts to. The discount should be debited, the tax credited, and the balance credited to sales revenue. The ledger can then be reconciled against the sales documents.

Right now the sale build in SaleDocumentRows collects the document rows. It adds PaymentRows.For over the tender lines, then AddAccountRows for credit-class tenders, and returns the SaleDocumentBuild. No ledger rows are produced. The return path is gaining a journal through SalesPostings.Return and LedgerRows.For, and a matching SalesPostings.Sale now exists. It debits each non-zero settlement to its own account, debits 4200 for the discount, credits 2200 for tax, credits 4000 with the remainder, and asserts that the journal balances. What is missing is the call from the sale build.

I'll add an AddLedgerRows step after the account rows so the journal lands in the same finalisation batch. Each payment line maps to a RefundLeg carrying the line's AccountCode, Amount and AccountUid; that record type is shared with returns, so I reuse it rather than add a new one. I pass the discount as the negated totals.Discounts. That suggests Totals probably keeps discounts as a negative figure; I need to confirm the sign, because a wrong sign would unbalance the journal and trip the assert. Credit tenders stay as legs as well, since their account code should already point at receivables.

If the journal has no lines, for example a zero-total sale, I skip it. Otherwise each line gets a fresh id and is stamped with NumberedDocumentType.SalesInvoice, the document uid, branch, device ordinal and the context timestamps. Tests should check that a sale with mixed tenders, a discount and tax posts a balanced journal with the expected accounts. Tests should also check that a zero tender produces no line and that a zero-total sale writes no ledger rows.